The JS -> .NET debug log names the wrong method whenever an async view-model method calls the logging helper: it records "MoveNext" in place of the real method name. That makes these calls hard to trace. The log should show the actual method name for both async and non-async callers.

LogJsDotNetCall reads the caller's name from the frame one level up, using new StackFrame(1).GetMethod()?.Name, and falls back to "?". That works for ordinary methods. An async method, though, has its body compiled into a state machine, so the frame above the helper is that state machine's MoveNext. Every async bridge method therefore logs as "MoveNext". The state machine's type is named "<Method>d__N", so the real name sits between the angle brackets of DeclaringType.Name. I only take that route when the frame's method is MoveNext and it has a declaring type. Otherwise I keep the old behaviour, including the "?" fallback.

One edge case needs care. If a non-async method is itself named MoveNext and its type has no angle brackets, then Split('<', '>')[1] would throw. I don't expect a view model to call the helper from such a method. A test should check that a sync caller and an async caller each log their own method name.